The group-creation page and the related group pages (the group list and group detail) are hard to read and maintain. They are full of redundant explicit casts on lambdas, commands, item sources and nulls. They use throwaway aliases for the page or toolbar items, and locals with vague names such as flag, text, list and str. One local even shadows a field of the same name. The code should be cleaned up so its intent is obvious, with no change to what users see or do. Saving, duplicate-name checks, search, item tapping and toasts must all behave exactly as before.

Right now the add-group page builds its save toolbar item with a Command whose async lambda is first cast to Action<object> and then to ICommand. The item-tapped handler gets the same treatment with an EventHandler<ItemTappedEventArgs> cast. Every ItemsSource assignment is cast to IEnumerable, and the toast call passes (object)null. None of these casts change which overload is picked or how anything behaves. The compiler would infer the same delegate and interface conversions anyway, so the casts are only noise. I want to drop them so that each line says what it does.

Naming is the bigger readability problem. In SaveGroup a bool called flag records whether the typed group name matches none of the existing groups. It starts true, stays true on a mismatch, and becomes false on an exact match of ent_name.Text.Trim(), after which the loop breaks. Calling it isNewName states that meaning directly, and `if (isNewName == true)` then reads correctly. The list of items whose isChecked equals "√" becomes checkedContacts.

In searchContact the local list_contatsentity has the same name as the field it iterates over. The loop only works because the field is reached through this.list_contatsentity. That is exactly the sort of thing that breaks when someone later drops the `this.` qualifier. Renaming the local to matchingContacts and the search text to keyword removes the shadowing. The filter logic stays as it is: Name and PY must both be non-empty, and either one must start with the keyword at IndexOf == 0. The fallback to the full list when the keyword is null or whitespace also stays.

I'm choosing local renames and cast removal over anything structural. Turning the search into a LINQ Where, or replacing the string markers "+" and "√" with a bool, would be tempting. Either one would change observable details or require edits in AddContactCellView and NewContactEntity, and that is outside a cleanup. The misspelled field list_contatsentity and the odd "cantactadd" key are also left alone. Other code and the view model may depend on that key, so changing it would need a separate look.

The same pass goes across the sibling pages so the style is consistent. GroupMain loses its pointless `groupMain = this` alias, and the counting loop there gets groupItems and memberCount. GroupDetail's UserInfoo and userInfoo fields become listUserInfo and userInfo. Its numbered toolbarItem1 through toolbarItem4 aliases collapse into tool_edit and tool_delete, and the Page casts on PushAsync go away. The private fields need a search to confirm nothing else references them, and XAML-generated names must not be touched.

Edge cases worth checking are mostly about overload resolution. Xamarin.Forms.Command has both an Action and an Action<object> constructor. A lambda with a parameter `c` must still bind to Action<object>, and the parameterless one in GroupMain to Action. An async lambda with a parameter converts to Action<object> as an async-void method, just as the cast version did. For the Notify call, a bare null must resolve to the same overload as before, and the build will confirm that. For testing, I'd exercise saving a new group name versus a duplicate, and search by name prefix, by pinyin prefix and with empty input. I'd also check that toggling selection on tap works, and that the edit and delete toolbar actions on the detail page still behave the same.